The test method names in the shared test project are inconsistent. Each method starts with the member under test, but the rest of the name is written in lowercase words joined by underscores, for example GetProspectIdByContractNumber_escapes_number_and_reads_id. Every test class in the suite should use one convention. The first segment names the member or area under test, and the rest is the behaviour in PascalCase. This makes test explorer listings and failure reports easier to scan. Only the names change. The tests' bodies and the behaviour they check stay exactly as they are.

In PropertyServiceApiTests the [Fact] methods are named like Member_lowercase_words_describing_behaviour. Examples are UpdateContract_puts_request_and_returns_server_validation_messages_on_400 and Contract_expired_proposal_check_reads_flags. The sibling test classes for ReferenceDataServiceApi, Gmail, Company, Lead, Timeline and the others use the same pattern. So this is a suite-wide style question rather than a fault in one file. I want Member_BehaviourInPascalCase. The underscore stays only as the separator after the subject, and numbers such as 404 and 400 stay inline, as in GivesNullOn404AndSendsNothingForEmptyNumber.

There are two odd cases. Some prefixes are areas rather than members: Prospect_create_posts… and Contract_expired_proposal_check…. For those I keep the prefix word as-is and PascalCase the remainder, giving Prospect_CreatePostsRequestWithFeatureFlagAndReadsId and Contract_ExpiredProposalCheckReadsFlags. I won't invent a member name. TransactionServiceApiTests names two members in one test, so I keep an underscore around GetTransaction to show it is a second subject: UpdateTransaction_PutsRequestAnd_GetTransaction_ReadsIt. I could have dropped the Fact-per-member structure or split tests, but that goes beyond a rename and would change coverage.

The change is rename-only. The RecordingHandler setup, the requests built, the assertions and the Fact attributes all stay untouched. Since xUnit discovers tests by attribute rather than by name, nothing else has to follow. I should still probably check for CI filters or documentation that reference old test names by string, and adjust any I find. There is no new behaviour to pin down. The check is that the suite still builds and that the same number of tests is discovered and passes under the new names.